The rule for whether a registration key matches a name is written out twice, once for checking the stored registration and once for registering. If one copy is edited and the other is not, the two paths disagree. The rule should live in one place.

Right now CheckReg and Register each spell out the same condition: the name must not be empty, and the key must equal what Encrypt returns for NameSum of that name. Register states it negated, CheckReg positively, so the two copies already read differently. Any future change to one copy could silently leave the other behind. NameSum is only a helper that produces the value, so the full condition still sits in both callers.

I want one private predicate that takes the name and the key and answers whether they fit. It replaces NameSum, and both callers go through it. A smaller step would keep NameSum and add a wrapper, but that leaves two helpers where one does. The empty-name guard moves into the predicate, so both paths keep rejecting an empty name. I should check that nothing else in the project calls NameSum. A test should show that CheckReg and Register agree on the same name and key pairs, including an empty name.